The surface properties screen picks the surface to edit from the document's Surfaces collection. The surface the surfaces list hands over is actually held in a separate list on the document, so the screen can open the wrong surface or none. It should edit the surface that was handed over.

Right now the screen checks that _oDocument.Surfaces is not null, then that its Count is above the resource-table value 271761. If both hold, it takes the entry at index 271765 as _oActiveSurface, loads the strings and sets the content view. Otherwise the setup is skipped. The surface the list passes over is stored in _oDocument.ListSurfaceProperties, not in Surfaces. So the screen reads the wrong collection. I'll point the null check, the count check and the indexed read at ListSurfaceProperties and keep the resource-table constants and everything after them as they are. A sibling surface screen needs the same switch from Surfaces to ListSurfaceProperties at index 0.

Edge cases are the ones already guarded: a null list or one too short leaves the screen unconfigured. I should still check that the index from 271765 stays below the count bound. That also depends on what 271761 resolves to, and I haven't confirmed that value. Unlike some stakeout screens, this one doesn't clear the list after reading it, and I'm leaving that alone. A test should open the screen with ListSurfaceProperties holding a chosen surface while Surfaces holds a different one, and assert that the chosen one is edited.